Several test classes each carry their own identical copies of small scene-building helpers. One creates a named GameObject under a parent, and another wraps a listener in a Signal1. The copies can drift apart and clutter every suite. I want one shared definition that all the tests use, with their behaviour unchanged.

PopupTests has a private static child(parent, name) that makes a GameObject and sets its transform's parent. UiTests, OnboardingTests and ClubJobTests carry the same thing word for word. OnboardingTests, ClubJobTests and NetworkTests also each define on<T>, which builds a Signal1 for typeof(T) and adds the listener. I'll move both into one static class that is internal by default. Each test file then pulls it in with a using static directive, so call sites like child(root, "X") read exactly as before and no call needs editing. A base test class would be the other route, but these classes already implement IDisposable with their own setup and partial layouts, so sharing through inheritance would tangle that.

In PopupTests I delete the private child and add the using. Its other helpers, like text, stay local because they are particular to that suite. A private method left behind with the same name would take precedence over the imported one, so every duplicate has to go. No new test is needed. The existing suites should compile and pass unchanged, and that is what pins the behaviour down.